The main window opens without its YouTube screen: the start-up code passes nothing where that view belongs, so users only get the download and settings views. The YouTube screen should be built and shown at start alongside the others.

At start-up the code gets the DownloadPresenter from the kernel, calls Init and LoadUserSettings, and builds YouTubeDownloaderWindow from the main window view model, a null in the YouTube slot, and the download and settings views. The YouTube slot is simply never filled, even though the kernel already binds YoutubeViewModel and YoutubePresenter in singleton scope. The fix is to get YoutubePresenter from the kernel in the same way, call its Init, and pass its CreateView() into the window in place of null. I take it from the kernel rather than constructing it by hand so that it shares the singleton YoutubeViewModel and the one business logic with everything else. I probably need no LoadUserSettings-style call for it, but whether Init alone suffices still needs a look.

In the bindings file I also drop the redundant Presenters. prefixes, which are cosmetic. A test should pin down that Connector.Connect returns the business logic's own kernel and that each presenter, YoutubePresenter included, and each screen view model resolves to the same instance every time. It should also check that there is one IDataStorage.